The resource count refresh method in ResourceInfoPopupButton stores the label text and label colour in locals named `s` and `c`. These names say nothing. The method already has some branching: energy is shown as free energy over generation, and other resources are checked for a storage category. Readers have to trace each assignment to see what the locals hold. Please give them descriptive names. What the button shows must not change.

The method builds the count label in two steps. For Energy it formats the free energy, clamped at zero with Mathf.Max, over the base's EnergyGeneration, and sets the category to NotRelatedToAnyStorage. For other resources it formats GetCount(), and when the resource is not None it gets the category from Entity.EntityTypeToCategory. After that, overLimit decides between red and white, and the two values go to _count.text and _count.color. The names `s` and `c` carry none of this meaning. `category` and `overLimit` already read well, so only the two short names need to change.

I'll rename them to countText and countColor, which match the _count field they feed. I'll keep the declarations at the top of the method rather than moving them to their assignment points or inlining them. That way the change stays a pure rename and the flow around the branch that assigns `category` is left alone. Both locals are used only inside this method, so nothing outside needs updating. A test is hardly needed. If one exists, it should check that Energy still shows the clamped "free/generation" text, and that an over-limit storage category still turns the label red.